In a police-as-player dash run, no cones, drums or hay bundles appear on the road, so hitting them can never count toward the career missions. Those objects should spawn in that mode, and steering the police car into a cone should raise the cones-hit counter used by the missions.

GamePlayController today starts only the traffic coroutine in Start, plus coins in escape mode. The generators for cones, drums and hay bundles are never started, so their counters stay at zero. I'll start all three only when the game mode is DASH_MODE and the hunt mode is POLICE_AS_PLAYER, since that is where the player's car counts them. The test scene also needs mission-object prefabs. The controller reads indices 1 to 3 of missionObjects, so index 0 is null. Each prefab is a gravity-free rigidbody with ImpactMovement so it moves with the road, and a trigger box lowered 5 units so it reaches the cars.

The in-game test plays as police and waits up to 45 seconds for "Cone(Clone)". It then steers with Input.acceleration, clamped to ±0.1, toward the cone's x position until GetNumberOfConesHit() is exactly 1, with a 10 second limit. It also checks that no exceptions were raised. The career test in the menu tests moves off the coin and power-booster counters onto hay bundles, cones and drums, and its expected mission texts change to match.